The lab-result-file (LDF) builder in the lab test import tests is private to that class. New session tests for sample orders, lab result reports and trend analysis must import lab results the same way "Make SoilMate LDF" writes them, and they should not need their own copy of that builder. Those tests also give analyte 3 a real meaning, pH CaCl2 with a plain numeric result. The analyte-parsing test uses the odd values "12*" and "Insufficient Sample" on analytes 3 and 4, so it should move those values to other analyte IDs.

Right now `Ldf` is `Private Shared` on `LabTestImportTests`. It builds a `LabResultSoilMate`, sets its origin and target app to "SoilMate" and serializes it with `XmlSerializer`, taking a barcode, a report number and "id=value" analyte strings. The other session test classes need exactly those bytes to put a matched, imported test behind a sample. The trend analysis test, for example, imports "3=5.6" through the session fixture. The smallest fix is to widen `Ldf` to `Friend` so the fixture or other test classes in the same assembly can call it. A second builder would drift from the one the import tests already check. I still need to confirm which callers pick it up, and the fixture is probably one of them.

The parsing test feeds "3=12*" and "4=Insufficient Sample" into `LoadAnalytes` and checks that 12* parses to 12.0 with its text kept, and that the insufficient-sample text maps to 9999999. Now that analyte 3 is treated as pH CaCl2 with an ordinary result elsewhere, attaching the starred and insufficient values to 3 and 4 reads as if those real analytes behave that way. I'll move them to 9 and 27 and look up `byID(9)` and `byID(27)`. Analyte 7 ("<0.5" halved to 0.25) and analyte 1 ("Brown" as text, with a null value) stay as they are.

The test should keep pinning the same parsing rules. Only the keys change. I need to check that 9 and 27 exist as reference analytes that accept those values, because `LoadAnalytes` probably looks each ID up.